The calibration test suite has no coverage for two calibration flows. One is dynamic defect calibration on a detector switched into sequence-scan exposure mode. The other is lag calibration. For the dynamic defect flow, we need a test that drives the sequence of steps the UI performs: write the exposure mode to ROM, initialize, then for each group acquire, select, turn the X-rays off and collect dark frames, and finally generate the template. The test should check that a readable defect template comes out. For lag, we need a test covering entry, dark frames, stop, light acquisition up to the total frame count, write and exit, ending with a loadable lag file. This matters because regressions in these multi-step flows currently go unnoticed.

The existing calibration tests connect a simulated detector through DetectorTests.Connect and step through commands with a Step helper. They check the resulting defect template by reading it with SdkInterface.OpenDefectTemplateFile and reading tag bytes. At the end they destroy the detector and delete its work directory. Nothing exercises dynamic defect in sequence mode, and nothing exercises the lag page. I want two new facts that follow the same pattern.

For dynamic defect, I first set Attr_UROM_ExpMode_W to SeqScan and issue the ROM write (11) the way the parameter page does. I assert that Prop_Attr_UROM_ExpMode reflects the new mode, then init with 3007. I compute the light and dark counts per group the same way GenerateExDynamicTemplate.InitFinished does: light is DefectTotalFrames / 3 / 2, and dark is the rest of the group. I assert both are positive so the loop actually does something.

In each of the three groups, Acquire (1004) starts a sequence and I record the starting DefectValidFrames. I then select with 3005, passing the group index and light + dark. These are asynchronous streams, so I can't use Step. I poll instead, with bounded loops of up to 200 iterations sleeping 40 ms. The first loop runs until the light frames are counted. Then I send X-rays off via 1010. The next loop runs until the whole group is counted, and the last one waits until Prop_Attr_CurrentTask returns to 0, so the next group's Acquire doesn't collide with a running sequence.

The bounded loops don't fail by themselves. The final assertion, that DefectValidFrames equals 3 * (light + dark), is what catches a timeout. After generating with 3410 (expected return 0), I open the defect_WxH.dft under Correct/Default and check that pixel 0 is tagged 1. The simulator probably makes pixel 0 non-responsive, but I should confirm that before relying on it. The test needs using System.Threading for Thread.Sleep.

For lag, entry (5205), stop (5207) and exit (5209) seem to complete through a callback event. So I subscribe det.SubscribeCBEvent and forward events to ExtendDetector.NotifyEvent, then use ExtendDetector.SyncInvoke with a 3000 ms timeout. That way I get the final result rather than an immediate acknowledgement. I should check that SyncInvoke really returns the event result. Dark acquisition is 1010 with 0, followed by a short sleep. After stop I acquire light frames with 5206 and poll until LagValidFrames equals LagTotalFrames, asserting equality afterwards since that is what enables Create on the page. Then I write with 5208 and exit. I check the lag file by loading lag_WxH_matrix.lag with BaseFileParser, because I don't need to inspect its contents. The fixed sleeps of 300 and 200 ms are a compromise: they give the dark stream and the stop time to settle, and I have no better completion signal for them.

Both tests must clean up by destroying the detector and deleting its work directory. I read the work directory path before Destroy, as the existing tests do. What these tests pin down is that each flow produces a usable file, and that the frame counters reach exactly the expected totals.